In the simulated measurement source, each generated value is computed from the raw current time. The record's timestamp, however, is later rounded to the logging interval. The stored value therefore doesn't match the time it is logged under. The generated value should correspond to the rounded measurement time, so the logged dummy data stays consistent and reproducible.

Today the method takes DateTime.Now, walks each product's channels, and builds a qmeas entry per channel. Each entry's "value" and "exp" are set from CalcValue(now, i, channels.Count), formatted as "E4". Afterwards LoggingData.RoundDatetime adjusts the datetime and hands back the rounded datetime through an out parameter. The values were already computed from the unrounded now, so the value and the timestamp drift apart by however much rounding moved the time.

I can't compute the values from the rounded time up front, because RoundDatetime is what produces it. So I'll record each entry's channel index and channel count as I build qmeas. After rounding, I'll recompute CalcValue with the returned datetime and overwrite "value" and "exp". This relies on RoundDatetime keeping the qmeas order and count unchanged, which still needs checking. If it can drop or reorder entries, the positions list would no longer line up with qmeas. When mProducts is null, both lists stay empty and the loop does nothing. A test should pin down that each value equals CalcValue evaluated at the returned datetime.